A freshly created level-1 role shows the wrong starting stats: the role window lists Attack 60 and Max HP 100, and its battle power comes out at 400. These should follow the game's configured data for the role's job and level. Both the attribute panel and the battle-power ranking depend on them, so players currently see the wrong values in both places.

Right now a new role from the tests' standard job gets Attack 60 and Max HP 100 in the gameconfig property_show_clt rows, and its battle power shows as "400" in the rank panel's m_uiMyinfo. The carry weight of 200 is already right. The base attack and hit points are probably not taken from the configured job/level data, and battle power is derived from those same attributes. Once the base stats are corrected to Attack 70 and Max HP 250, the derived battle power should become 600. I'll correct where the stats come from rather than tweak the power formula, because the attribute panel is wrong too and both numbers share one source.

This affects the ranking test. It sets up an "Elder" role with battle power 500 and expects Elder in rank 1, above alice. With alice at 600, Elder would drop below her, so I raise Elder's power to 1000 and expect "1000" in the top row. The test should still check that alice's own entry reads "600". The attributes test should check for "70" and "250" and keep the carry weight check at "200".